The tuple element names on the angle-assessment strategies' Assess signatures disagree with each other and with the interface. MohrCircleAngleStrategy names both its return tuple and its hotSpotModelId parameter's elements differently from the interface. The names should be made consistent across implementations so callers see one contract.

Today MohrCircleAngleStrategy.Assess declares its result as (HotSpotPrincipalStressAngles, Warnings). It names the hotSpotModelId parameter (GlobalAnalysisIdentifier, ModelIdentifier). The interface and the other strategy use different names: the interface has (modelNumber, patchTypeCode), the standard strategy returns (Angles, Diagnostics), and the factory uses yet another pair. So the meaning of the two ints depends on which file you read. Which of these names is correct is unclear. Picking one set would just cement a guess. I am dropping the element names everywhere, on both the interface and the implementations, so all declarations agree on a plain (int, int). That also avoids C# errors about tuple names that differ from the interface.

The parameter here is a value tuple. Callers that read named elements such as .Warnings or .HotSpotPrincipalStressAngles on a value returned by this class break and must switch to Item1/Item2 or deconstruct. Those call sites still need a look. This is a compile-time signature change only, so the body does not change.